Window code across the project still casts `CanvasArea` to `BoundingBox` (and `Size` to `Dimension`) every time it reads a coordinate, even though these properties are already typed. This makes layout code noisy and hard to read. Remove the unnecessary casts without changing how any window is laid out.

In `OfferDetailWindow` the contact combo box is drawn through `this.Draw`, and its start point is built from `((VO.BoundingBox)this.CanvasArea).Top - 15`. The same pattern shows up in many detail windows and dialogs. Sometimes `Size` is cast to `Dimension` too, and one other call passes `null` with an explicit `(SQLQuery)` cast. These casts are probably left over from a time when the properties returned an untyped value. Elsewhere in the project `CanvasArea` is still cast to `BoundingBox` each time it is used.

I take the cast off and read `this.CanvasArea.Top` directly. I make the same edit in every window that uses the pattern, so the codebase stays consistent. The point must stay exactly 15 to the right and 15 below the top. The change must still compile, and the drawn layout must match what it was before. The main thing to check is that `CanvasArea` is really declared as `BoundingBox` and is not just convertible to it. If it were only convertible, removing the cast would either fail to compile or change which conversion runs. A layout check on a few of these windows would confirm that nothing moved.